The schedule list page keeps a reference to the tree view and to its parent tree node, and refreshes the node on every update, but it never uses either. This dead state makes the page harder to read and keeps extra references alive. The page should carry only what it needs.

Right now InitList stores AssociatedView in m_treeview and Parent in m_parent_treenode before it builds the image list. UpdateList calls BringToFront, then overwrites m_parent_treenode each time, then calls UpdateScheduleItems. As far as I can tell, nothing in the page reads either field. The schedule items come from UpdateScheduleItems, not from the stored node. Both fields are private, so if anything still uses them the build will fail and tell me. I am dropping the two fields and the assignments to them.

I am keeping the InitList(TreeView, TreeNode) and UpdateList(CfgTreeNode) signatures as they are. The caller probably treats all pages the same way, and changing the signatures would spread the edit into that code for no gain. The parameters simply go unused here. The page should behave the same after this. A check should confirm that InitList still sets up the image list, and that UpdateList still brings the page to the front and refills the schedule items.